In the weekday calculation for the XML date type, the local that holds `Date.Ticks` is named `wrapDays`, but it holds ticks, not days. Rename it so the name says what it holds. Behaviour must not change, and the same weekday logic kept elsewhere should read the same way.

Today the getter copies `Date.Ticks` into a BigInteger called `wrapDays`. It records the sign, and if the value is at or beyond ±3029467392000000000 it reduces it modulo that span into `tempTicks`. If not, it casts the value straight to long. The comment says 9600 years are a whole number of weeks, so dropping whole cycles keeps the weekday. Nothing in that flow counts days. `wrapDays` is the full, unreduced tick count, and the name suggests a day count or an already-wrapped value, which it is not. I'll rename it to `dateTicks` to match its source, `Date.Ticks`. `tempTicks` stays as the reduced value.

This is purely a rename. The comparisons, the modulo, the casts and the negative-sign branch keep exactly their current form, so the weekday result is unchanged, including at the exact bounds and for negative ticks. The related getters in other files have the same naming problem: `utcTicks` holds local or reduced ticks. They should get matching names too, `localTicks` and `cycleTicks`, so all three copies read consistently. No new test is strictly needed. Existing day-of-week tests should still pass, ideally ones covering values just inside and outside the cycle bound and negative ticks.